The admin settings window has no way to view or change the shared sign-in policy. That policy covers whether MFA is required, the failed-attempt limit and the lockout length. Admins need to read and save it in the common login store. Saves must refuse stale edits and must not double-apply a repeated submission.

The auth database schema creates its tables with CREATE TABLE IF NOT EXISTS. It holds users, apps and per-user capabilities, but nothing stores a login policy. For the admin window's authentication section to persist anything, the store needs a place for it. I want a single-row table whose id is constrained to equal 1. It holds require_mfa, max_failed_attempts, lock_minutes, three version counters (auth, mfa, lockout) and last_operation_id. A single row lets the gateway upsert with ON CONFLICT(id) and read one row. The separate versions allow optimistic concurrency per area, and the last operation id lets a repeated request answer "already saved" instead of bumping versions again. Because it is IF NOT EXISTS in the same script, existing databases probably pick it up on the next Initialize.

When the table is empty, reads must fall back to defaults. The test expects 10 attempts, 30 minutes and version 0. It should also pin down the following: a save increments versions, a replay is reported, a stale expected version is refused, out-of-range values are rejected, and a read-only gateway cannot write.